The live device page view model spells the Bluetooth transport label "蓝牙 BLE" out by hand in several places. It appears in the transport list, in the choice of which guide to open, and in the filter for discovered rows. If any one of these copies drifts from the value the workspace puts on rows, Bluetooth devices quietly get the USB guide or vanish from the guide list. The local names in the guide-model formatter are also misleading, since "vendor" holds a series key. I want one shared source for that label and accurate names, with no change in behaviour.

Today the view model compares `row.Transport` against the literal "蓝牙 BLE" in two places. One is the guide launcher, which picks `ConnectionMethod.Bluetooth` or `ConnectionMethod.Usb` from it. The other is the discovered-rows filter, which matches rows against `IsBluetoothGuide`. The same literal also closes out `UsbAndBluetoothTransports`. All three depend on the workspace tagging rows with exactly that string. Both comparisons are ordinal `==`, so one mistyped character sends every Bluetooth device to the USB guide and hides it from the Bluetooth guide's results, with no error anywhere.

I'll point all three sites at a single shared value exposed as `LiveDeviceWorkspace.BluetoothTransport`. The workspace is where rows get their transport, so that is the natural owner; a private constant in the view model would still leave two sources. I still need to check that the workspace declares it, and that its own row tagging uses it rather than another copy of the literal. The value stays the raw untranslated string, because translation probably happens when it is displayed, not when it is compared.

In `FormatGuideModel`, `vendor` actually holds `SeriesKey` and `modelSeries` holds `SeriesName`. I'll rename them `seriesKey` and `seriesName` so the switch reads clearly. The logic stays as it is:
- Known keys are matched lower-cased to fixed localized names.
- Otherwise a trailing " series" is swapped for the localized suffix.
- Otherwise the name is used, or the key when the name is empty.

The nearby comment already explains the untrimmed-name comparison, so that stays too. The same kind of cleanup goes into a few sibling view models, where locals like `e`, `f`, `transport` and `preview` become `entry`, `shouldFail`, `source` and `detail`. These are pure renames inside their expressions.

Tests should pin behaviour, not names. A row whose transport is the Bluetooth label should open the Bluetooth guide, and any other transport should open the USB guide. The discovered list for each guide should keep only rows whose transport matches it. For the formatter, tests should cover each known key regardless of case, a name ending in " series" in mixed case, a plain name, and an empty name falling back to the key. Each should give the same output before and after.